On the server side, several user-account operations still throw NotImplementedException. These cover saving a user's edited account row (name, full name, password) after a password change, recording when the password was last changed, and reading or setting which person from the organisation's staff book a user is. As a result the change-password form and the user/person link cannot work against the server. These operations need to persist to and read from the user and user-person tables, so that password changes stick and the link between a user and a staff member is kept per organisation.

Right now UpdateUser, SetPassDateChange, GetUserPhysPerson and UpdateUserPhysPerson are one-line stubs that throw NotImplementedException. They sit among other stubs under the note that those members need data-layer queries. Any client path that reaches them fails: the change-password form, which writes the user row and stamps the change date, and the screen that links a user to a staff-book person. The other stubs in that group stay as they are. Only these four get real bodies. I also drop their stub declarations further down so that nothing is declared twice.

UpdateUser receives an untyped object that is really a UsersDS.UserDataTable. I walk its rows and touch only those whose RowState is Modified, so unchanged and added rows are left alone. For each one I update NAME, FIO and PASSWD in IUSER, keyed by RCD. The callers expect a long back. I return the RCD of the first modified row, or 0 when nothing changed, which is why the first value is captured only while it is still zero. I read the columns by name through the row indexer, not through typed properties. The typed accessors probably throw on DBNull, and FIO could be null. All the updates share one connection from DB.NewConnect, disposed by the using block. There is no transaction, so a failure partway leaves the earlier rows written. That may be worth a later look, but the form edits a single user, so it is acceptable here.

SetPassDateChange is a single statement. DB.ExecuteNC, which presumably opens its own connection, sets PASSDATE to the supplied time for that RCD. I keep the caller's DateTime rather than taking the server clock, because the signature already passes it in.

GetUserPhysPerson reads USERPHYSPERSON for the user and organisation, and left-joins PHYSPERSONS on IDORG and NUM = DRFO to get the name. The join is a left join so that a DRFO whose person has been removed from the staff book is still reported, just with a null name. That is why the name is read with "as string" and the DRFO with a hard cast. The method returns whether a DRFO was found; with no row, both out values are null. currentFirm arrives as object, so I convert it with Convert.ToInt64 before binding. The same conversion applies in UpdateUserPhysPerson.

UpdateUserPhysPerson replaces rather than upserts. It deletes any existing link for the user and organisation, then inserts a new one only when the DRFO is non-empty. This makes an empty value mean "no person", and it avoids relying on a unique constraint or on dialect-specific merge syntax. Both statements share one connection. As with UpdateUser there is no transaction, so a failed insert after the delete leaves the user unlinked. I should check whether DB exposes a transactional helper. A related question is whether USERPHYSPERSON is meant to allow more than one row per user and organisation; the delete handles that case anyway.

Tests should pin down several behaviours. UpdateUser writes only Modified rows and returns the first RCD, or 0 for a table with no changes. GetUserPhysPerson returns false with nulls when there is no link, and true with a null name when the staff-book entry is missing. UpdateUserPhysPerson with an empty string clears the link, and calling it twice with different DRFOs leaves exactly one row. SetPassDateChange should store the exact timestamp it was given.